When a message label asks for its text before the UI manager exists, the label stays empty and is never filled in, even after the manager appears. This affects early screens. Such labels should pick up their localized text as soon as the UI manager is available.

A label made with Layout.MessageLabel resolves its text through the UIManager's message tables. When no UIManager exists yet, the lookup probably finds nothing, and the label keeps an empty string for good. The likely fix is for the label to keep trying each frame, or on some later hook, until a UIManager is present, then fill itself once. That is better than requiring callers to create the manager first, because scene start order is not in my hands. I still need to check how MessageLabel looks the text up. The fourth argument, false, on the Game label probably selects a different table or lookup mode, and both paths need the retry.

The test creates one Common label for "RANKING" and one Game label for "SECONDS" with no manager in place. It runs 0.5 seconds of frames and asserts both labels are still empty, so nothing is filled early or with a wrong placeholder. Then it adds a GameObject with a UIManager, runs again, and expects "Ranking sec". That pins both tables to their real values once the manager exists.